For a given register, the processing should start from the latest month that is actually closed. Today it can pick up a month whose period exists but is not closed yet, so processing starts from the wrong month. It should only consider closed periods.

Before processing, the code looks up the latest period code for the register in grandtotalperiode. It filters rows whose code, from the seventh character on, equals ctx.NUR, then takes MAX. The comment says this should give the latest closed month, but the filter is "terminer is not null or not terminer". For a null terminer the second operand is null, so the filter keeps a row exactly when terminer is not null. That means rows where terminer is false also count. A newer month that is open but not finished therefore wins the MAX.

The fix is to require terminer to be true. I keep the null check together with "and terminer" so that null rows stay excluded and the intent is obvious. A bare "terminer" would behave the same. If no closed period exists, sDate comes back null, and the existing null branch already handles that case, so nothing else needs to change. A test should set up a register with an older closed period and a newer period whose terminer is false, plus one with terminer null. It should check that sDate is the older closed code, and that codes for other registers are ignored.